When the Explorer window opens on its own, the signed-in user, customer and settings are never filled in, so the quick access lists come up empty or get requested for no user. The Explorer needs that context set first, and the quick access lists should then load for that user and customer.

Right now the CytefenExplorerWindow constructor creates a CytefenExplorerModal, wires CloseEvent to Close and sets it as Content, and nothing else. Nothing fills CytefenConnectContext, and the modal's quick access lists are never loaded when the window appears. The add-in's own start sequence probably fills the context elsewhere, but the standalone Explorer does not run it. I'll hook Loaded with an async handler. It first awaits a static loader, which fetches the user e-mail, the licence customer and the settings, and then awaits explorerModal.LoadQuickAccessListsAsync. That order matters, because the lists are requested for the user and customer in the context.

Loading in Loaded rather than in the constructor avoids async work in a constructor and keeps startup responsive. If the context load throws, I log it through SerilogLogger and still load the quick access lists, so one failure doesn't leave the whole window blank. A failure in LoadQuickAccessListsAsync itself is not caught here. That call can also throw inside an async void event handler, which still needs a look.

The modal also has to set CytefenExplorerWindow.DataSourceProvider, because the quick-access controllers read that provider. A test should check that the context is filled before the lists load, and that the lists still load when the context load throws.